When seeking by clicking the progress bar, the time label sometimes shows the wrong minute near a minute boundary. For example, a position of 119.6 s reads "02:59" instead of "01:59". The minutes must agree with the seconds and tenths shown, so the displayed position is correct.

The label builds minutes as CLng(CurrentPositionPlayerSet) \ 60, but seconds as Fix(CurrentPositionPlayerSet) Mod 60. CLng rounds, and it uses banker's rounding, while Fix truncates. When the fractional part pushes the rounded value onto the next whole minute, the minutes step forward while the seconds still show 59. So 119.6 s gives 2 minutes and 59 seconds. I will truncate with Fix for the minutes as well, so minutes, seconds and the tenths taken from Int all come from the same whole-second value. Fix still returns a Double, but it is integral, so the conversion that \ performs can no longer round it up. The existing check that turns DiffSecond "60" into "00" is probably unreachable now, and I will leave it alone.

The preview form has the same problem in another way. It applies \ directly to the Double, which rounds before dividing. I will truncate there too, with Math.Truncate, which matches the seconds line next to it. A test should check that 119.6 s reads "01:59:6", that 59.5 s reads "00:59:5" (CLng would have rounded that up to a full minute), and that 100.37 s still reads "01:40:3".